The OPC HDA connector's UI tests still borrow the modal-dialog driver that lives inside the OPC DA connector's test file. That driver is going away now that a shared one exists for all the connector UI tests. The HDA tests answer every window with one catch-all callback, so a dialog that shows up unexpectedly or out of order is quietly cancelled or closed instead of failing the test. These tests should run on the shared driver and name each dialog they expect, in order. The recorded dialog sequence should show exactly what the user meets.

Right now the HDA tests' WithDialogs constructs the old ModalDriver from Ralvatix.Tests.OPCDAConnector with a single Action<Form>. A timer acts once on each visible form, and the helper throws an InvalidOperationException if the driver recorded an error. Each scenario's callback branches on the form's type name. The Create scenario's SelectOPCServerDialog branch does everything in one act: it pumps until the server list fills, selects Plant.Historian.2, clicks Check and then clicks OK. Every other form falls through to Cancel. The Settings scenario answers anything that isn't the property sheets with Yes, and PickTags closes anything that isn't AddOPCTagsDialog. The DA test file drops that driver class. ModalDriver now lives in Ralvatix.Tests.Programs and takes ordered steps built with On, OnTop and Answer, so this file has to move over.

I'm rewriting WithDialogs to take params ModalDriver.Step[]. Each step's Act gets wrapped so it still appends the form's type name to m_dialogs, and the body becomes UiThread.Run(() => ModalDriver.Run(work, steps)). The "dialogs" fact keeps its current form. I'm dropping the explicit driver.Error rethrow on the assumption that ModalDriver.Run reports a failed step itself. I still need to check that before trusting it, because otherwise a failing act could pass unnoticed.

Create needs the most care. The Check button opens GetOPCHDAServerStatusDialog over the server dialog, and the OK click only comes after that closes. So the server dialog is effectively met twice. If I used On for the second meeting, it would find the server dialog by type name even while the status window sits on top of it. OnTop is the right choice for both server-dialog steps. The first one also gets a ready condition that the servers list is non-empty, which replaces the old PumpUntil and covers the list loading behind a wait window. I'm putting this in a ChooseAndCheck helper because the template activation repeats the same exchange without a tag editor. The full sequence is choose/check, status Cancel, server OK, AddOPCTagsDialog Cancel, then choose/check, status Cancel, server OK. Every step records its form, so the expected dialogs string in the Create test grows to those seven names, with SelectOPCServerDialog appearing four times. That is the real shape of the interaction, and pinning it is the point.

The other scenarios become explicit too. Settings uses On("PropertySheetsDialog") followed by Answer(DialogResult.Yes) for Mono's MessageBoxForm. PickTags names ValidateOPCItemErrorsDialog for the picker's empty-item validation error, with the comment moved next to that step. CheckTags names QuestionToDeleteInvalidTagsDialog, and the tag-name part dialog names ChangeTagNamesDialog. An Ok helper replaces the repeated PerformClick on m_OKButton with ModalDriver.Click, so every OK press goes through the shared driver's click path.

The using directive switches to Ralvatix.Tests.Programs. The class summary should stop citing "030's tests'" driver. I'm relying on the shared Field, which now walks base types, to resolve m_OKButton, m_serversList and m_checkButton. Whether those fields are declared on the dialog types themselves or on a base class, it should still find them.

The tests should pin the exact ordered dialog list for Create, along with the unchanged nodes (Conn1,T0,T1) and connector facts. The other scenarios should keep their existing facts. A dialog that no step expects should now make the test fail instead of being dismissed silently. I also want to confirm that a step's Act firing on the wrong form, such as the server dialog caught under its status window, cannot happen with OnTop.